The Provider class caches the response classes it waits on in a set of private static fields. Those fields have names like deviceMultiMediaCapability, deviceName, aab and directoryChangeNotify, and none of the names says what the field holds. For example, the field named deviceName caches the ProviderGetAllDevicesAndLinesResponse class. Anyone reading the init, open, capabilities, device enumeration, monitor DN or pickup registration code has to trace each lookupClass call to learn what a field means. The fields should be renamed after the response type each one caches, and behaviour should not change at all.

Each request path in the provider sends a request and then calls waitUntilReceived with the response class it expects. That class comes from a lazily filled static field: if the field is null, lookupClass is called with the fully qualified protocol name and the result is stored. Otherwise the cached value is used. The provider-open code here uses this pattern seven times. It covers ProviderInitResponse, ProviderOpenResponse at three call sites, ProviderGetCapabilitiesResponse, ProviderGetAllDevicesAndLinesResponse and ProviderGetSingleDeviceAndLinesResponse. The monitor DN and pickup registration code elsewhere in Provider uses four more fields the same way.

The trouble is only the names. deviceMultiMediaCapability holds the init response class. deviceMultiMediaCapabilityBitMask holds the open response class, deviceMultiMediaCapabilityChangedNotify holds the capabilities response, and deviceName and aab hold the two device enumeration responses. The names look like device attributes. That is misleading, because nearby code does deal with real device concepts, such as ProviderDeviceMultimediaCapabilityChanged. Why they got these names is unclear. What matters is that a reader can easily take them for state.

I will rename each field after the class it caches. The nine become initResponseClass, openResponseClass, capabilitiesResponseClass, allDevicesResponseClass, singleDeviceResponseClass, monitorDNInfoResponseClass, monitorDNFetchResponseClass, monitorDNCloseResponseClass and pickupRegisterResponseClass. The declarations already sit under the comment "Reply classes, looked up by name once.", so the new names just spell out what that comment says. I considered folding the repeated null-check-and-assign into a helper or a small map keyed by class name. That would reduce duplication, but it changes control flow at a dozen call sites. It also raises questions about concurrent initialization that the current code leaves alone. A pure rename is easy to review and cannot change behaviour, so I am keeping this step to naming.

The edge case to watch is that openResponseClass is shared by three call sites on the open path. All of them look up the same ProviderOpenResponse name, so one field is still correct. I must rename all three consistently and not leave one pointing at a stale identifier. The monitor DN paths write their ternaries the other way round, checking == null before assigning. I will keep that form and change only the names. The pickup registration call qualifies the field as Provider.directoryChangeNotify, and it becomes Provider.pickupRegisterResponseClass. Every other argument stays as it is, including the trailing ProviderDeviceConfigurationChanged and zq.

Other changes follow. The declaration block has to be updated, along with every reference in the other Provider code that handles monitor DN info, fetch, close and pickup registration. I should also search the project for any remaining use of the old names. Because the fields are private static, references outside Provider should not compile, so the compiler will catch any I miss. Still, a text search for names like deviceName and deviceRegistered is worth doing, since those strings may also appear as unrelated locals or members.

No test needs new behaviour. The existing provider open and initialization tests should pass unchanged if any exist; I still need to check for them. If I add anything, it should check that each response class resolves to the right protocol type. Init should yield ProviderInitResponse, all three open paths ProviderOpenResponse, and the monitor DN enumeration its info, fetch and close responses in order. That would catch a field accidentally crossed between two lookups during the rename.